When `SelectedDateTime` on `ComplexDateTimeSelect` moves to a different day and month, the `OldValue` in the `SelectedDateTimeChanged` event may not be the value that was actually selected before. Handlers that compare old and new values need this to be reliable.

The existing test sets `SelectedDateTime` to 10 February 2024 and then to 31 March 2024. It only records `NewValue` from each `SelectedDateTimeChanged` event, then checks the final property and what each picker shows. Nothing checks `OldValue`. The value probably passes through intermediate states as the day, month and year pickers are synced one after another. If so, the last event would report one of those partial states as its old value instead of 10 February. Going from day 10 of February to day 31 of March is a good case to expose that, because the order of the updates matters. I still need to confirm in the control's code where the event is raised and where its old value is taken.

The fix belongs in the control. It should take the previous value once, before the pickers are touched, and raise a single change with that value. It should not patch the arguments afterwards. In the test I capture `OldValue` from the most recent event next to the `NewValue` list and assert that it equals 10 February 2024 at 08:30. That pins down what callers rely on. The existing checks on the final value and on the five pickers stay as they are.